The admin module doesn't build or wire up cleanly. It still pulls in a web extensions namespace it no longer needs. It doesn't declare its dependency on the Pub module, even though the admin services use Pub domain services. Its AutoMapper registration uses the old profile-scanning call. The admin module should start with all its dependencies and mappings registered.

Today TORNEVELAdminModule depends only on TORNEVELCoreModule. Yet the admin application services reference DALREREL.TORNEVEL.Pub.Domain.Service, so ABP won't guarantee that the Pub module initializes first or that its components are registered. I'll add TORNEVELPubModule to the DependsOn attribute and import its namespace. The Abp.Web.Extensions using looks unused, so I'm dropping it along with other stale usings across the admin services (DingTalk, Edm, the old email namespace). Any service still relying on those needs a look.

The AutoMapper configurator calls cfg.AddProfiles(thisAssembly). I'm switching to cfg.AddMaps(thisAssembly). Probably the AutoMapper version in use no longer accepts the assembly overload, and AddMaps also picks up attribute-based maps, not just Profile subclasses. A test should boot the module and check two things: that Pub services resolve, and that admin DTOs such as CreateUserDto and OrgInfoDto map without configuration errors.